The channel and synchro panel constructors fill their combo boxes (signal list, sync mode, sync channel) with an explicit conversion of each string array to an object array before adding it. The conversion adds nothing and only makes these spots noisier than the rest of the code. I'd like these calls cleaned up the same way across all the panel files. The item lists, their order and the initial selections must stay exactly as they are.

In the channel panel, CbSignal is filled from AppStrings.ChannelPanelStandardCbSignalItemsText. In the synchro panel, CbSyncMode is filled from AppStrings.SynchroPanelCbSyncModeText, and CbSyncChannel from a literal string array of "A" to "D". Each goes through Items.AddRange with an (object[]) cast in front. The AppStrings members are probably typed as string arrays, and the literal certainly is. C# array covariance already converts a string[] to the object[] that AddRange expects, so the cast is redundant.

AddRange only reads the array; it never writes a non-string into it. That means the covariant array raises no array-type-mismatch exception, and dropping the cast changes nothing at runtime. I'm removing the cast instead of adding the strings one by one or wrapping them in a new object[]. Either alternative would copy data for no gain and would make these calls differ from the similar fill calls in the other panel files. Those files get the same treatment, so the pattern stays uniform. While I'm in the synchro code I'm also giving the holdoff and wait labels and a couple of locals real names, but that is a rename only.

Ordering around the handlers must not move. The comments say SelectedIndex is set before SelectedIndexChanged is subscribed, so construction raises no SignalChanged or SynchroChanged. The fill lines stay where they are. A test only needs to confirm that each combo ends up with the same items in the same order, that the initial selected index is unchanged, and that building a panel still fires no change events.